When writing shared strings, the ids handed out for new strings can clash with ids already in the loaded file. This happens if the file's strings have not been loaded yet, or if the loaded table has duplicates. A clash silently replaces a loaded string. New strings should always get ids past every id read from the file. Also, the blank-rows handling in row reading needs to build against the new BlankRows enum.

Today GetSharedStringId counts the request and returns the id if the string is in sharedStrings_StringToInt. Otherwise it takes the new id from sharedStrings_StringToInt.Count. That count only matches the number of ids in use when both tables are in step. If the source file repeats a string, StringToInt holds fewer entries than sharedStrings_IntToString. The next id then lands on a loaded id, and writing IntToString[n] overwrites that entry. If the string document has not been loaded when the first request arrives, ids start at 0 and clash with everything in the file. So I load the document first, through LoadStringDocIfNeeded, before the lookup, and take n from IntToString.Count. That table is the one keyed by id, so its size is the next free id. A test should load a file with a duplicated string, request a new one, and check that it gets the next id and no loaded entry changes. A second test should request a string before anything has triggered loading.

In the row reader, the switch on desc.BlankRows uses uint case labels cast from BlankRows. With BlankRows now a uint-backed enum, desc.BlankRows is probably typed as that enum, and the uint cases would no longer match its type. Casting the switch value to uint keeps the cases as they are. The values Skip 1, Warn 2 and Strict 3 stay the same.